When a graph layout is too large for its drawing area, it gets shrunk and moved so that its top-left corner lands on the box's top-left corner. This leaves oversized drawings pushed into one corner, and the shrink factor is judged against distances from that corner instead of from the middle. Oversized layouts should instead be scaled about their middle and placed so that their middle sits at the middle of the drawing box, giving a centred picture.

Right now the fitting code computes `startX`/`startY` as half the image width and height. It then measures each node's distance (via `FQt.i`) from the layout's top-left corner, `layoutBox.t` and `layoutBox.I`, against the room `startX - np.h5() / 2`. The resulting scale is applied by `v` with that same corner as origin. Afterwards `offsetX`/`offsetY` move the recomputed layout's corner onto the box corner when `box.tQ(layoutBox)` reports it does not fit. Comparing corner distances with half-image room is mismatched: a node far from the corner looks like it needs heavy shrinking even if it sits near the middle. Corner alignment also leaves the drawing lopsided.

I want one reference point for all three steps: the layout's middle. `layoutBox.t + G/2` and `layoutBox.I + b/2` are probably its left plus half its width and its top plus half its height. I measure node distances from that centre, scale about it so the centre stays fixed, and after recomputing bounds via `E` I shift the new centre to `box.t + startX`, `box.I + startY`. That is the box middle, assuming the box matches the image size, which I should check. The translate stays conditional, so layouts that already fit are untouched, and the comment needs to say "middle" now. A test should feed in a layout larger than the box and check that, afterwards, its centre lies at the box centre and every node fits inside. It should also check that a layout already inside the box comes out unchanged.